This repository class no longer compiles against its data-access interface. The interface now probably includes reading and storing saved login credentials (`DatiAccesso`), which this class does not implement. Its `SetLocalizzazioneDispositivoConErrore` tuple signature also probably disagrees with the interface. The project needs to build again without changing how this repository behaves today.

`SetLocalizzazioneDispositivoConErrore` returns a tuple named `(riuscito, risultato)`. The older repository returns the same method's tuple named `(risposta, eccezione)`. C# rejects an implementation whose tuple element names differ from the interface member it implements. The clean fix is probably to drop the names here and in the old repository so both match an unnamed `(bool, string)` declaration. The values and the try/catch body stay as they are, so callers reading `Item1`/`Item2` or deconstructing are unaffected. Any caller that uses `.riuscito` or `.risultato` still needs a look.

The credential getter and setter are probably new interface members. This repository has no backing store for them, and I don't want to invent one. So I'll have `GetCredenziali` and `SetCredenziali` throw `NotSupportedException`, which fails loudly, rather than silently returning null or ignoring the write. That means no caller should route credential access through this class. A test should check that both members throw and that the location method still returns its pair.